The animation queue code compares and assigns animation target types using bare numbers such as 1, 2, 7, 10 and 11. A reader cannot tell that these stand for kick, catch, repel, celebrate and "damn" without looking up the player animation's target action type definitions, and a renumbering there would silently break this code. The queue should refer to these target types by their existing names in SoccerPlayerAnimation.TargetActionType, so the intent is readable and stays in step with that definition. Runtime behaviour must stay exactly the same.

Right now the queue treats target types as plain integers in several places. When it checks whether the selected queue is the "killer" queue, it forces an event if getAnimationTargetType for the current path entry returns 10 or 11. While building the animation libraries, it hardcodes targetType to 2 for the LodA_SavesT2C05 saves, to 10 for three LodA_CelebrationT1 clips, and to 11 for three LodA_DamnMiscellaneousT1 clips. When it picks the target limb, it looks at hands for types 2 and 7 and at feet for type 1. None of these numbers explain themselves.

The meanings already exist as SoccerPlayerAnimation.TargetActionType: KICK, CATCH, REPEL, CELEBRATE and DAMN. The problem is simply that this code bypasses the enum, so the link between the two is only implied. I want every one of these literals to name its enum member.

Both targetType on the animation data and the return value of getAnimationTargetType are ints. So the least invasive option is to cast each enum member with (int) at the point of comparison or assignment. I could instead change targetType to the enum type. That would be cleaner in the long run, but it would ripple into every reader and writer of that field and possibly into serialized data. This change is meant to touch only this file and keep behaviour identical, so I'll stay with casts.

The main thing to get right is the mapping itself. KICK must be 1, CATCH 2, REPEL 7, CELEBRATE 10 and DAMN 11. Before swapping anything I need to confirm those values in the enum declaration, because a mismatch would quietly change which limb gets chosen or whether the killer queue forces an event. I'll also keep each condition's structure exactly as it is, with the same operands, the same || and the same order, and only swap the constants.

targetPostAction = 3 on the saves clips is a different field. It probably belongs to a separate set of post-action meanings. I'll leave it as a literal for now and note that it deserves a look later. The same goes for any other target-type literals elsewhere in the file. I should search for remaining comparisons against targetType or getAnimationTargetType so I don't leave a half-converted mix behind.

No behaviour should change, so a test should pin down equivalence. It can assert that the enum members cast to int equal 1, 2, 7, 10 and 11. It can also check that after library construction, the saves, celebration and damn clips named above still carry CATCH, CELEBRATE and DAMN respectively. Finally, it can check that a queue whose current entry is a celebration or damn animation still sets forceEvent when it is the selected queue.